When a listener removes itself or another listener while an event is being dispatched, the list being iterated shifts under the loop. That can skip a listener or run past the end. Dispatch should keep working when listeners are removed mid-dispatch. A listener removed during dispatch should not be called afterward, and listeners added during dispatch should still wait until the next event.

DispatchEvent currently reads the count of listenersMap[evType] once and then indexes that live list. Additions during dispatch go past the saved length, so they are not called, which is fine. A removal, though, shifts later entries down. The next index then skips one listener, and near the end the loop can index beyond the shrunken list and throw. Iterating backwards is one fix the code suggests. It still calls listeners in an order that depends on removal position and does not stop a just-removed listener from being called. Instead I copy the list into a snapshot, iterate that, and before each call check that the listener is still in the registered list.

This keeps the rule that late additions wait for the next dispatch, and it drops removed listeners cleanly. The Contains check is linear per call, which is acceptable for small listener lists. The one-shot cleanup after the loop probably still works against the registered list and needs a look. Tests should cover a listener that removes itself, one that removes a later listener (that listener must not run), one that removes an earlier listener (no skip), and an addition during dispatch (not called).